The hardware-identification code in the licence checker is hard to read and easy to get wrong. Several cached fields have names that say nothing about their contents: the board serial sits in `cacheFolder`, the BIOS serial in `activationCode`, and a network adapter address in `cachedDiskSerial`. The method that reads that address is called `GetDiskSerial`. The file-access calls pass bare numbers, while nearby private constants with vague names like `Bit30` and `ModeTwo` hold the same values. I want every name to describe what it actually holds, with behaviour unchanged, so the next person reading this code isn't misled.

Each hardware query in this class follows the same pattern: a cached string, a "queried" flag, and a reset that clears both. The names have drifted from what they hold. `GetBoardSerial`'s result is cached in `cacheFolder`. The BIOS query stores its result in `activationCode`. The method that walks WMI adapters and strips separators from the address is `GetDiskSerial`, backed by `cachedDiskSerial`. The MAC address's "queried" flag is `isRegistered`, the MAC hash table is `features`, and the system UUID's flag is `isExpired`. Several of these suggest licence state, which they are not, and that invites bugs.

I'm renaming each one after its role: `cachedBoardSerial`, `cachedBiosSerial`, `cachedAdapterAddress`/`adapterAddressQueried`, `macAddressQueried`, `macHashes`, `systemUuidQueried`, and `GetAdapterAddress`. The private constants have the same values as the Win32 `CreateFile` arguments that the file read and write helpers pass as literals. I'm giving them the Win32 names (`GenericRead`, `GenericWrite`, `FileShareRead`, `FileShareWrite`, `CreateNew`, `CreateAlways`, `OpenExisting`, `OpenAlways`) and using them at those call sites. A simpler option would be to delete the unused constants and leave comments beside the literals. Using the named constants makes each call read correctly on its own, and the values stay identical, so the calls behave the same.

Every use has to move together. That means the declarations, the reset block that reinitialises each field, the bodies of the board, BIOS and adapter getters, and the `CreateFile` calls. The test calls the private method by string through `CallPrivate`, so the compiler won't catch a missed rename there. I need to update that call to `"GetAdapterAddress"`, along with its comment, and search the project for any other reflective use of the old names. The test should still pin down that `GetAdapterAddress` and `GetMacAddress` both return the first Ethernet adapter's address when WMI reports none. It should also check that `ContainsMacHash` still rejects an unknown value, which confirms the rename left behaviour intact.